Exp potions used on a hero currently push the hero's level past the player's own level. A 60-exp potion on a fresh player's hero takes it to level 3 with 5 exp left over. A hero should level along hero_level only up to the player's level, and any exp beyond that cap should stay stored on the hero, not be applied or lost. Without the cap, players can out-level their own account through consumables.

Today the consume path for an exp potion (J18, ItemUseConsume) walks the hero up the hero_level table for as long as the exp covers the next step. The only thing that stops it is running out of exp. In the test, 60 exp means 25 to reach level 2 and then 30 to reach level 3, leaving 5, so the hero ends at level 3. Nothing compares the hero against the owning player's level. I'll add that comparison in the server's level-up loop: stop raising the level once it equals the player's level, and leave the unspent exp in h.exp so it applies later when the player levels. That is better than discarding the excess or refusing the potion, because the potion is still consumed and nothing is wasted.

The test should pin down the cap itself. I'll enter the city with the player set to level 2 through the EnterCity configurator. After the potion, the hero must show level 2 in the UI, the server hero must have lv 2 and exp 35 (25 spent, 35 kept), and the item count must still drop to 4. Other suites may need touch-ups alongside this, since related player-state access appears to be changing elsewhere.